In the USB port open routine, the one-byte buffer that receives the answers to the USB-LPT queries is named `intData`, even though it is a byte array holding a single byte flag. The name suggests an integer payload and misleads anyone reading or changing the query logic. Rename it so it states what the buffer holds. Behaviour must stay the same.

After `dalnerix_io_open` succeeds, the open routine allocates a one-element byte array, sets it to 0, and passes it with length 1 to `dalnerix_io_control` for `IO_CONTROL_USB_ISUSBLPT`. If the byte comes back non-zero, the same buffer is reused for `IO_CONTROL_USB_USBLPTGETREADSUPPORT`. The name `intData` implies an int or int-sized buffer. That invites someone to enlarge it or change the length argument, which would alter what the native call writes. I'm renaming it to `byteResult`, which says it is a one-byte result, and updating the comment that mentions it by name.

The variable is local to this method, so every use is inside it and nothing outside needs to change. I'm not touching the buffer size, the initial zeroing, the `!= 0` check, the reuse for the second query, or the fact that neither control call's return code is checked. Keeping this a pure rename keeps the review simple. No new test is needed. Any existing test of opening a USB port, whether the device reports as USB-LPT or not, should still pass, and IsOpen should still be set only after a successful open.